When full text is exported per document, a name that uses the batch page number (BatchImageNumber) does not advance from one document to the next, so later documents get a stale number. Each document's text file name should instead carry the batch page number of that document's first page.

In the per-page text branch, m_BatchPageNumber goes up by one after each page's text is uploaded. The per-document branch never touches it, as the existing comment admits: document-level text names see whatever value earlier pages left behind. With two two-page documents, both names resolve to the same page number. The counter has to move forward by the document's page count once that document's text is uploaded, so the next document starts on its own first page.

I advance by doc.PageCount right after UploadFile. Putting it there keeps the order the per-page branch already uses, where the name is built from the current value and only then is the counter bumped. The comment should now describe both branches. A test should release a batch of two two-page documents with a per-document name that includes BatchImageNumber. It should expect the first name to carry 1 and the second to carry 3. The text content checks stay as they are.